On the startup logo screen, a player in gamepad mode has no way to skip the logo. Escape skips it from the keyboard, but the pad's cancel button does nothing, so pad players have to sit through the whole logo. The cancel button should skip the logo exactly as Escape does. The logo then fades out early and the intro video starts sooner.

The initialize scene's logo (the GameInitializeLogo component) listens for Escape and skips ahead when it is pressed. The existing test pins down that after a skip the logo fades out for one second instead of staying two, and the Video object turns active within 70 frames. The pad's cancel action probably never reaches that skip path, so a player holding a controller in gamepad mode cannot skip. Rather than adding a separate skip route, I want the pad's CANCEL action, resolved through ControllerManager.GetActionId, to trigger the same skip. The fade and the move to the video then stay exactly as they are for Escape. The gamepad check probably goes through the controller type that GameConfig.OVERRIDED_CONTROLLER_TYPE can force, so that mouse-mode behaviour is left alone.

The test sets the override to GAMEPAD, saves the old value and restores it in a finally block so that other tests are not affected. It builds the initialize scene and waits up to 20 frames for Logo to become active. It then presses cancel on a joystick for one step, releases it, and asserts that Video is active within the same 70-frame bound. The test fixture also needs to clear player 0 and the cached gamepad type between tests, or a press left over from one test would leak into the next.